GetPayrollSystemSettingValue hides every failure. Duplicate rows or a database error quietly insert a '0' row and return an empty string, even though the row just inserted holds '0'. A missing setting should return '0', and duplicates or database errors should surface as errors rather than adding rows.

Right now the whole query-plus-Single call in GetPayrollSystemSettingValue sits inside a bare try/catch. Any exception from Single() or from the query lands in the catch. That covers no row, several rows for the same cIdentity, and a dropped connection. The catch inserts a '0' row into _rtblSystem, and identityText keeps its initial string.Empty. So callers get "" for a missing setting, while the table now says '0'. For duplicates or DB faults the catch adds yet another row and the real problem is masked.

I'll drop the try/catch and list the values first. If identityValues.Any() is true I call Single(), so more than one row still throws, which is intended. If there are none I run the existing insert. Initialising identityText to "0" makes the return value match what gets inserted. Query or insert errors now propagate to the caller. Tests should cover missing setting returns "0" with exactly one row inserted, a single row returns its value, duplicates throw without inserting anything, and a database error throws without inserting anything. Callers that relied on "" probably need checking.